When the family, sub-family, dealer, team-leader, introducer, relationship or current-dealer filters are on, the generated SQL conditions are sometimes left with unclosed parentheses. This happens when the sub-branch code list is walked to its last entry, so the query fails instead of returning filtered results. When such a query fails, the error handler can also throw while trying to work out a line number from the stack trace, which hides the real error. Filtered queries should produce well-formed conditions, and failures should always be logged with their actual message.

The filter-building code walks `loVelmera.gaSubbranchcode` and appends to several condition strings: `lcFamilycond1`, `lcGroupcond`, `lcAsclientcond`, `lcAsclientcond1`, and later `lcFamilycond`. Each string opens with an `IN (` list. A closing parenthesis is added only in the inner branch that finds the next entry empty. When the outer check fails, which is probably the case at the last index, nothing closes the list and the condition ends with an open bracket. The fix is to give that outer check an else branch that appends ")" to each of the four strings. In the `lcFamilycond` loop I add the same kind of else branch.

For `lcFamilycond` I am also changing the seed and the separator. The seed becomes `" and (A.CCODE In (" + "'')"`, which closes the inner list right after the empty literal. The separator between entries becomes a space instead of a comma. After that, the text the loop appends for each active filter is no longer inside the `IN` list. I still need to read those appended fragments, and count the parentheses for a single entry and for several entries, so that the final condition balances.

The catch block has its own fault. It takes everything after `IndexOf("brirorex") + 6` and passes it to `Convert.ToInt32`. That slice runs to the end of the stack trace and usually holds more than a number, so the conversion throws inside the handler. That exception never reaches `gcErrormessage` or `WriteToErrorLog`. I will instead match "brirorex" followed by optional whitespace and digits, and use `int.TryParse` on the captured group. If there is no match, TryParse sets `lnErrorlinenumber` to 0 and logging still goes ahead. I prefer this to wrapping the old slice in its own try block, because the regex takes only the digits and avoids a second exception.

Tests should build the conditions with one, several, and a full set of sub-branch codes, each with one or more filters on, and check that the parentheses in every condition string balance. Another test should pass stack traces with and without a number after the marker and confirm that the error is logged without a new exception.